The timesheet and chart views drop or misplace work. An assignment that starts and finishes on the same day never shows in the timesheet grid. Once work is logged, an assignment seems able to appear more than once. A task's values may not sit under the columns of its own dates. In the chart, a series that starts partway through the window may not line up with the date labels on the X axis. Each assignment should show exactly once, in its own date columns, and chart points should sit under their own dates.

In FillHours the per-day averages divide ActualWork and Work by the whole-day count between window start and finish, which is Math.Round((wFinish.Date - wStart.Date).TotalDays). For a same-date window that count is 0. The numerator is a double, so the result is Infinity or NaN rather than an exception, and the range test that follows fails. That is why a one-day assignment never gets a row. The existing comment already names this case. The fix is to count the days inclusively by adding 1, so a same-date window gives 1. The same divisor appears in timeave, in timewerk and in both branches of aaa3, and all of them need it. Guarding the 0 case on its own would not be enough, because it would leave every other window off by one day.

The comment on the range test says it sits inside the per-day loop, so one assignment can be added once for each day that passes. With logged work, every day probably passes, and that would give duplicate rows. I need to look at that loop and make sure a row is added only once per assignment. I also need to check that values land in the column for their own date and not at the start of the window. The chart axis labels likewise need to follow each point's own date.

The view tests should pin this down. For Test, which runs 13 to 15 March, the first date column, grid[4, 3], should be null, and grid[4, 3 + 9] should be 0.0. After giving Assignments[2] some ActualWork and adding a one-day Build assignment for Ann, the task-first listing should show four rows, each once. In the chart, Build's first non-null X index should carry the label Mon.AddDays(3).ToLongDateString(), which is 7 March.